The project-controller code still uses two-letter names like rp, rs, ru, rv, sa and nk for teardown, save, edit, remove, convert and close. Nobody can tell what a call site does without opening the callee. Give these routines descriptive names without changing any behaviour.

In this file, rp tears a ProjController down: it deletes the DaisyFarmProj stored at offset 20 and then calls DeleteLog. rs handles the save command and honours get_menu_status. CreateProject calls rs(proj, false) right after ProjControllerInit and deletes the controller if that call fails. The names say nothing about these jobs, and the same kind of name shows up across the module: nd/ne for AppController setup and teardown, nk for closing the active project, oc for the build label. I'll rename them to match the names that already read well, such as ProjControllerInit, DeleteProjController and CreateProject. That gives ProjControllerFree and ProjSave here, and ProjConvert, ProjPreview, CloseActiveProject, GetBuildLabel and others elsewhere.

It is a pure rename. Signatures and bodies stay the same, and so do the marshalling attributes. Every caller has to move with it: DeleteProjController, the command wrappers that forward to rs/ru/rv/sa/sc/ry/rz, and the close prompt in nk. Comments that mention old names, like the note about nd throwing, need updating too. I still need to search the rest of the project for any remaining references. Behaviour tests should not need to change. A clean build is the main check, plus a quick run of create, save and close.